The `DelegateFactory` partial class has many factory methods that, when given a null `func`, return a do-nothing delegate of the requested type. The local holding that stub is named `_event0` here, while another part of the same class names it `ua`. Neither name says what the value is, and `_event0` reads like an event field. Anyone comparing the partials has to check that the differences are only in naming. The null-func stub local should have one short, neutral name everywhere in `DelegateFactory`, with no change in behaviour.

Every factory method in this file starts the same way. If `func` is null, it declares a local of the exact delegate type, such as `ZenreLor.SKNetwork_Socket.ErrorCall`, `Spine.AnimationState.TrackEntryDelegate` or `UnityEngine.Events.UnityAction<UnityEngine.SceneManagement.Scene>`. It assigns that local an empty lambda whose parameter count matches the delegate, from zero for `FinishCallback` up to two for the `ProgressCallback` and scene-loaded types, and returns it. In every method the local is called `_event0`. The other partial of `DelegateFactory` does the same thing but calls it `ua`.

This is not a bug, only friction. `_event0` suggests an event, or the first of several numbered events, and it is neither. It is a throwaway no-op callback. `ua` is a leftover from `UnityAction` and makes no sense on `WillRenderCanvases` or `OnValidateInput`. Since the stubs are the same across both partials, one neutral name such as `fn` lets a reader take in the pattern once and see the real differences between methods at a glance. I'll rename in both partials together. The other partial also has a `using ActionType = System.Action;` alias that probably has no users, and I'll remove it there if so.

The code suggests a shorter option: drop the local and return the lambda directly. I won't do that. These methods probably return a general delegate type rather than the specific one, and a lambda has no natural type to convert to a base delegate type. The typed local is what gives the lambda its target type. Removing it would mean casting each lambda instead, which is noisier and not clearer. A plain rename keeps the current form and only fixes the naming.

The rename has to avoid clashing with the method's own names. The parameters visible in the comments are `func`, `self` and `flag`, so `fn` is free as a parameter name. C# also rejects a local whose name is declared again in an enclosing or overlapping scope. The stub lives inside the `if (func == null)` block, so I still need to check the rest of each method body, the `!flag` wrapper branch and the one after it, for any existing local or lambda parameter named `fn`. I'll also keep the comments accurate. They describe the stub's behaviour, such as the parameter-count note on the `ProgressCallback` method and the note on the single-parameter `Scene` stub, and none of them refer to the old name, so they can stay as they are.

Beyond the two partials, any other `DelegateFactory` parts in the project still need a look. If one of them still uses `_event0` or `ua`, the names are only half unified. The `OnValidateInput` stub in the other partial returns `default(char)` rather than having an empty body, and renaming its local must leave that return in place.

Nothing at runtime should change, so the main check is that the project still compiles after the rename. A focused test should pin down the behaviour the comments promise. For a few of these factory methods, including a zero-parameter one (`FinishCallback`), a one-parameter one and a two-parameter one, passing a null `func` should return a non-null delegate of the requested type. Invoking it with dummy arguments should neither throw nor have any effect. For the `OnValidateInput` case, the returned validator should still return `'\0'`.